The car's interactive parts in the showroom scene do not behave properly. The open and close door sounds should play when the front-left door opens and closes. The skylight should open and close on click like the other parts, but it should not play either door sound. The seat button should not let the player enter the car while the trunk is still animating. Inside the car, the side button should switch to the passenger seat: show the passenger panorama and hotspots and the matching exit button, and hide the driver-seat ones. Right now these interactions are broken or missing, so the car feels unresponsive and inconsistent.

The existing tests already open the door and check that clicking the door again hides btn_intmain. They also cover entering and leaving the car through outcar. They say nothing about sound, the skylight, the trunk or the passenger seat. The fixes probably belong in the ModelPoint click handling and in whatever drives the InCarBall panorama. I still need to look at how ModelPoint decides which SoundManager clip to assign. It likely plays opendoor and closedoor for every trigger, which would be wrong for the skylight. My first guess was to gate the sound on a name check, but a per-point setting saying whether the point uses door sounds is cleaner than matching strings.

The trunk case needs a busy state. While an animation runs, the seat button should not put the player in the car. The test clicks Ani_Trunk, which should return an empty result from Game.Do, and then clicks btn_intmain right away. That first click should leave GlobalControl.InCar false and a second click should set it true. So the guard has to reject the click rather than queue it. The click arrives within the same frame or very soon after, so it probably returns before any wait. I should check that this guard does not block the normal door-then-seat path the other tests rely on.

For the passenger seat, the second button should change the InCarBall material's mainTexture to car01_second. It should also swap HotPoint/Main for HotPoint/Second and btn_outmain for btn_outsecond. The tests should pin down a few things. The audioSource clip should be opendoor right after the door opens, and closedoor after closing and a two-second wait. The skylight toggles IsTrigger true then false and leaves the clip null. There is the two-click trunk behaviour, and the visibility and texture state after the seat switch.